AutoFit cannot run its REM steps through the Noah REM module. It starts its tube calibration as a Measurement, its equalization step as a Test, and its in-situ speech mappings under their REM procedure's speech-mapping types. The REM system manager only recognises TubeCalibration, EqualizerAlignment and SpeechMapping/NoiseMapping, so AutoFit's requests never reach the module's tube calibration, equalization or mapping services, and stopping them doesn't work either. AutoFit's activity types should start and stop the same module operations as their counterparts, so that AutoFit fittings work end to end against the Noah REM module.

StartRemActivityAction in RemSystemManagerImplementation stores the session and then switches on the activity type. TubeCalibration calls StartTubeCalibration. EqualizerAlignment calls StartEqualization with side, type, environment, input level, signal type and duration. SpeechMapping and NoiseMapping go to the mapping path, which always measures with normal vocal effort. StopRemActivityAction switches the same way on session.CurrentActivityType. It calls StopTubeCalibration or StopEqualization, and it sends the mapping types plus SpeechIntelligibilityIndex to the mapping stop. AutoFit uses its own names: Measurement, Test, SpeechMappingWithRem and ierSimSpeechMapping. None of these match a case, so nothing reaches the REM service.

The smallest fix is to add AutoFit's types as extra case labels beside their counterparts, in both the start and the stop switch, so the two stay in step. I could translate the types to canonical ones before the switch. But StartEqualization receives activityType itself, and the session's CurrentActivityType drives the stop, so rewriting the value could change what the module sees. Shared case labels keep the original type flowing through. A short comment will record which AutoFit step uses which name. The odd lowercase name ierSimSpeechMapping is unclear, but I use it as the enum defines it.

The converters also matter. AutoFit's equalization passes the instrument's own signal, and its tube calibration and speech mapping use other signal types. The Himsa signal converter currently throws on anything outside Unknown, Chirp, Noise and Tone, so it needs None and OnAid mapped to Unknown and the speech variants mapped to REAR_SPEECH. Its error converter also needs NoDataError and the IMC2 command errors mapped, so failures don't throw. A test should drive a Measurement, a SpeechMappingWithRem with speech, and a Test with the on-aid signal through a recorded IRemService. It should assert that the matching start calls happen and that each stop calls the matching stop.